When a quote request item's quantity changes, the buyout selection update also changes active quote items on other quotes that share the same part number or master number. Only the items that belong to the current quote should be adjusted, so other quotes keep their selected quantities.

Right now the loop that changes the selected quantity in the buyout filters QuoteItems only by isActive and by a match on either QuoteItems_QuoteItems_QuoteItemsPartNumber or QuoteItems_QuoteItems_PartsMasterPartNumber against the request item. It then walks them by descending itemID and spends the new quantity across them. Nothing ties those items to the quote being edited. If QuoteItems holds items from more than one quote, the quantity gets spent across unrelated quotes. It can zero out their selections or use up the quantity before it reaches this quote's own items.

The fix is to add one more filter, ParentSurfaceItemId == quoteId, to the existing Where. The matching and ordering logic stays as it is. I'd rather scope it here than pre-filter QuoteItems, because other code probably relies on the full collection, and that still needs a look. A test should use two quotes that share a part number. It should release a quantity on one and check that the other quote's selected quantities stay unchanged, while the spend-down still happens in descending itemID order within the target quote.